The 3D main window's menu bar does not offer the workspace's commands. The geometry, primitive, polyline, sweep, annotation and window tools, saving and loading, and importing geometry files should all be reachable from menus, with readable captions and the same icons the toolbars use. Programs whose model can be meshed or computed should get an Analysis menu with Mesh and Compute; Compute should save the project first and report any problems. The entity visibility view should open with the other tool panes, and Define Groups should be disabled while no 3D document is active.

Right now the workspace has ImportGeometries taking a list of file paths, but no command wraps it, so nothing in the UI lets a user pick files and call it. DefineGroupsCommand's can-execute always returns true, although the groups come from the active 3D document's selection. CreateToolViewPanes builds the entities properties view and the select view, but not the entity visibility view. The workspace already holds the command lists (_geometryCommandList, _primitiveGeometryCommandList, _polyline_command_list, _sweep_command_list, _annotationCommandList, _windowCommandList, persistence_commands), and none of them reach a menu.

I want the menus built from those same list objects so they can't drift from the toolbars. I'll reflect over each list's public, non-indexed ICommand properties and make one item per command, rather than write every item by hand. I'm relying on GetProperties returning them in declaration order. The runtime probably does this, but it is not promised, so a test should check it. Captions come from the property name: strip a trailing "Command" and put a space before each capital that follows a lowercase letter or digit, so PrimitiveBoxCommand becomes "Primitive Box". Icons come from a dictionary keyed by nameof of the commands and pointing at the keys CAD3DApp.InitializeThemes registers. Using nameof means renaming a command breaks the build instead of silently losing its icon. A command with no entry gets a null icon key. Items use CheckableUICommandModel so toggle commands can show a check.

File holds the persistence commands plus a new ImportGeometriesCommand. It opens GeomFileDiaglog's open dialog, passes FileNames on, and is enabled only when ActiveCADProject is set. Edit holds DefineGroupsCommand and the window's DeleteSelectedNodesCommand, which is why the builder takes the MainWindow3D. Define Groups now checks ActiveCADDocumentViewModel != null.

Mesh and Compute depend on the program's model, so the base class offers them as virtual properties that return null. The Analysis menu keeps only items whose command is not null, and is inserted just before Window only when something is left in it. Compute follows the same pattern in each program: save the active project, asking for a file if it has none, through persistence_commands.Save(this, project, false, false). If that returns false, stop. Otherwise call the program's writer with project.Location and show a message box when the file was not written or the writer's log is not empty. I'll give the writer a generic delegate with an out log, and put this sequence in a protected CreateComputeCommand<TProject>. Its can-execute requires ActiveProject to be a TProject whose ActiveOperation is "Idle", which also guards the cast in execute.

Other pieces move with this. MenuItemModel needs an Items list for submenus and a Command that forwards to ButtonUICommand.Command with a UICommandParameter, because the command lists read their sender and active object from that parameter. The window base needs a way to show a MenuItemModelList as WPF MenuItems. The RS3 and Examine3 workspaces override MeshCommand and ComputeCommand with their own meshing and Persister writers. I still need to check that _propertyGroupViewModel is already set when CreateEntityVisibilityViewFromPropertyGroupView runs, presumably by createEntitiesPropertiesView.

Tests should cover:
- caption generation, including names with digits;
- menu order, with Analysis absent when both Mesh and Compute are null, and placed before Window when present;
- each list menu having one item per ICommand property, in declaration order;
- Compute not calling the writer when Save returns false, and showing a message only on failure or a non-empty log;
- Import Geometries and Define Groups being disabled without an active project or document.